Every area attack, beam, fired projectile and chain-lightning bolt builds its own texture, sprite or line material at runtime. These never get cleaned up when the effect disappears, so memory grows the longer a run lasts. Anything made for a single effect should be freed when that effect goes away.

In AreaAttack, the area effect coroutine destroys the effect GameObject at the end. The SpriteRenderer's sprite and its texture are generated for that one effect, so destroying the GameObject leaves both orphaned. The lightning bolt is worse. Each call does `new Material(Shader.Find("Sprites/Default"))` and puts it straight into `lr.material`. `Object.Destroy(lightning, 0.2f)` removes the GameObject but not the material. The existing comment even says the material is not destroyed. Unity does not free runtime-created materials, textures or sprites along with the objects that use them. So the fix is to keep a reference and destroy each one explicitly: the texture and sprite right after the effect, the material on the same 0.2 s delay as the bolt. I keep the material in a local instead of reading `lr.material` later, though the renderer is only scheduled for destruction and still exists at that point. I also fix the comment.

The same pattern repeats in BeamAttack, PunchAttack, DashAttack, Projectile and PlayerAttack. Projectile can die by distance or by other routes, so it should free its own sprites in OnDestroy. A test should run each weapon together with ChainLightning and snapshot every non-enemy, non-player sprite, texture and line material. It should assert the expected count and then, after about half a second, assert that all of them compare equal to null.